The side menu's employee and manager lists in the menu page do not behave as a user expects. Tapping a function key row should open that function's page, and the lists should show the items the view model built once the page appears, including a Messages entry in the upper list. Today the menu test gets around this by calling the view model's navigation directly, so nothing checks that a real tap in the menu opens the right page.

Right now the menu test reads the view model's MenuItems2, checks the function-key codes, presents the menu through OnTapCommand, and then looks up the VIEW_SCHEDULE item and awaits vm.NavigateTo on it. That skips the ListView completely. It would pass even if listView2 showed nothing or if tapping a row did nothing. I want the test to go through the UI the way a user does. First it should wait until listView2's ItemsSource is a sequence of HomeModel.MenuItem whose codes match lCodes in order. I wait instead of asserting once because the lists fill after the page appears. It should also check that listView1 holds a row labelled AppResources.Messages.

On the view side, the page refreshes the view model's language after LoadData. Tapped rows go to a handler that clears the selection. It then picks MenuItems2/Menu2Button for listView2 and MenuItems3/Menu3Button otherwise, and runs the command with the item's 1-based position as a string. The existing menu commands already take position arguments, so reusing them seems better than calling NavigateTo from the view. For the tap, the test calls IListViewController.NotifyRowTapped with the 0-based index of VIEW_SCHEDULE in lCodes. That only works if the row order in the list matches MenuItems2, which the first wait already confirms. The final check stays the same: the schedules page ends up at the top of the navigation stack.